The repository classes all reach the data context through a field with an opaque two-letter name, `gj`. Nothing about it says it is the database context, so anyone reading or writing a query has to go look it up. The pattern repeats in every method of every repository, so the confusion is everywhere. I want that shared field to have a short, obvious, conventional name, used the same way in every repository. Queries, includes, saves and deletes should behave exactly as they do now. This is a readability cleanup only.

Every method in the recipe-sheet repository reaches the EF context through `gj`. That covers the counts, the filtered `Where`/`Include` queries over `TorteVanAdmin`, the projections in `GetEtiquetteById` and `GetPrixFinalById`, the `Add`/`Update` plus `SaveChanges` in `Insert` and `Update`, and the `RemoveRange` calls over `DetailFtlogistic`, `DetailFtingredients`, `DetailFtparametres`, `CommandesJournalieresArchive` and `StockSitesCourant`. The component, parameter and archive repositories do the same, and some of them write `this.gj`. The class derives from `BaseRepository` and never declares `gj` itself, so the field probably lives on that base class. I still need to confirm that before renaming.

The problem is only the name. `gj` is unclear and tells a reader nothing. Because every repository inherits it, each query line repeats the confusion. Renaming it to `db` makes each access read as "the database context" at a glance, and it matches what most EF codebases use.

I'm doing a straight rename of the inherited member, not something the code might otherwise suggest. I could keep `gj` and add a second, better-named property that points to it. That would leave two names for one object and invite mixed usage. I could also give each repository its own injected context. That changes construction and lifetimes across the project, which is far more than a naming fix. Renaming the one field in the base class and updating every use keeps the change mechanical. It touches no query shape, include, filter or save call. The existing comments about IN lists and when saves happen stay true, because the behaviour they describe doesn't change.

There are a few places where a rename can go wrong. Qualified uses like `this.gj.CommandesJournalieresArchive` need the same treatment as bare ones. Nested uses inside arguments matter too, such as the inner `Where` passed to `RemoveRange`, where both the outer and inner references must change. If any method already has a local variable or parameter named `db`, the rename would shadow the field or fail to compile, so I need to check for that. Any derived repository outside the ones I'm editing, and any partial class pieces, would break if they still say `gj`. Comments or strings that mention `gj` should be updated so they don't point at a name that no longer exists. Reflection or string-based access to the field would not be caught by the compiler, so I should search for the literal too.

The other work is the base class declaration itself, plus every repository in the infrastructure layer that uses the field. That includes the component, detail-parameter and archive repositories, and probably others I haven't opened yet. A project-wide search for `gj.` and `this.gj` should come back empty when I'm done. If the base class has a constructor parameter or assignment that names the field, it needs updating in the same edit.

For tests, the main guarantee is a clean build, since every missed reference is a compile error. Beyond that, the existing repository tests should pass unchanged. If coverage is thin, a small test against an in-memory context is worth adding. It would check that `Insert` followed by `GetById` returns the same `FitId`, and that `GetByIds` and `GetFichesTechniquesBySousRecetteIds` return the same sets as before. That pins down that the rename left query behaviour alone.